The dungeon run-count window and the other popups and windows near it follow no single style. Some button click handlers are named OnClickXButton, others just OnXButton. Many serialized fields leave out an access modifier. The goal is one consistent style across these GUI classes: every field marked private, and every button handler named the same way. Behaviour should not change, so the code reads and searches uniformly.

Right now DungeonRunCountGUI declares uiCountLabel, uiStaminaLabel, uiMinusButton and uiPlusButton with [SerializeField] and no access modifier. It hooks OnClickMinusButton and OnClickPlusButton to UIEventListener in Awake. Both handlers step runCount through SweepPlayManager.StepRunCount and then call UpdateCount. C# fields are private by default, so writing the modifier out changes nothing. Unity serializes by field name, so the inspector references on prefabs stay intact. I'll rename the handlers to OnMinusButtonPressed and OnPlusButtonPressed, a verb-phrase form that reads better than the half-prefix OnClick. I'll also update the Awake subscriptions so they still point at the renamed methods.

A lone cosmetic edit to one class would only widen the inconsistency. So I'm applying the same convention to the related windows too: SweepPlayRewardGUI, RepeatPlayRewardGUI, the two subclasses SweepPlayStartGUI and RepeatPlayStartInfoPopup, and SoulGearGUI and SoulGearDetailPopup, which use the bare OnXButton form. Every handler is private and wired up only in its own Awake, so no other code should reference the old names. I'll still search the project for them, in case any are wired from scenes or prefabs as string method bindings. A test has little to assert beyond checking that each button still fires its handler after the rename: minus and plus change the count, and close, stop and start behave as before.